The unit and quantity handling code in EDM.Recording carries many comments that point to old bug-tracker entries, things like "Mantis 11856", "Ticket 17435" and bare "Mantis 17574". Those numbers mean nothing to someone reading the code today, and some of these comments are nothing but the number. I want the tracker references taken out. Where a comment also explains the code, keep that explanation as it is. This is comment-only cleanup: how units, quantities and display formats are handled must not change in any way.

This code builds well-known physical dimensions, the lists of units for each quantity, and the currently selected engineering units. It also parses unit labels such as "p.u." and "Amp^2" into quantity names and dimension exponents. Many places carry comments that start with a tracker reference. Some examples are "Mantis 11856 Smart Chart Unit-less and dB are mixed up.", "Ticket 11886 Add sound intensity unit (w/m²).", "Mantis: 24982 We need specify these formats for acc and vel." and "Mantis 12230. v/A". Others are only a number. One sits above the dicSelectedEU assignment for WellKnownAltitude, another above the WellKnownSPL check in GetSelectedEU, and several trail the case "Amp^2" labels.

The problem is readability. A reader can't look those numbers up, so they add noise and no meaning. Where a comment is nothing but the tracker id, there is nothing left to keep once the id goes, so I delete the whole comment. Where the id comes before real text, I remove only the id and its punctuation ("Mantis:", "Ticket 17435:", the comma in "Mantis 20737,"). I fix the capitalization where needed, so the note becomes "Remove "^2" and "²"." The explanation stays as it was. I leave the wording of the remaining text alone, including the awkward "We need specify these formats". Rewriting prose wasn't asked for, and it would make this cleanup harder to review.

There is one alternative I considered. I could swap the ids for longer explanations of why each special case exists. But I don't know the intent behind the bare references, such as the SPL check on TimeExp == -1 and LengthExp == 1, or setting dicSelectedEU for altitude. Inventing reasons would be worse than saying nothing. Two of the "Amp^2" cases already sit next to comments saying that unknown labels, "p.u." and "Amp^2" fall through to the dimensionless quantity, so they don't need anything more. The "v/A" note above GetSelectedEU is short, but it still says something, so I keep it.

I need to be careful about edge cases, since these comments sit right next to logic. On the case "Amp^2" lines, I remove only the trailing comment. The case label must stay so that its fall-through to default keeps working. In the two switch blocks where "Amp^2" is followed by break, it must still break and must not fall into default. On the altitude assignment and the SPL check, I remove only the comment line above them. The statements themselves, and the break inside the if, stay exactly as they are. No string literals change. That matters because "w/m²", "dB" and "Amp^2" are matched at runtime.

I'm treating only the comments in the parts I'm editing. Other tracker references may still exist in this file or elsewhere in the project. I'd search for "Mantis" and "Ticket" to see how far to go, but this piece of work covers the comments listed here.

Nothing here changes behavior, so no new test is needed. The existing tests around unit parsing and selected engineering units should pass unchanged. The best check is a build plus a review confirming that every edited line still has identical code outside the comment. If any unit-label tests exist, they should still map "Amp^2" and "p.u." to the dimensionless quantity with all exponents zero. They should also still return the same selected unit for altitude and SPL.